The SegmentEditor sources carry a lot of stale using directives. Some point at namespaces nothing here uses any more. Others still use the old short Novapoint.Core.* prefix instead of the current Cyvovo.Novapoint.Core.* prefix. This makes the code noisy and can hide real name clashes. It also blocks the build wherever those old namespaces no longer resolve. Each file should import only what it actually uses, under the correct namespace names.

In this file the header imports several namespaces that nothing in the body appears to reference. These are Cyvovo.Core.UI.ApplicationOptions, Cyvovo.Core.ObjectRenderSystem, Cyvovo.Core.UI.Command, the SegmentEditor Models and Utils namespaces, QuadriModel, FeatureQueryControl, LinearReferenceSystem.Utils, and the TopologyNetwork Model and Kernel sub-namespaces. I plan to drop them and keep the directives the code still relies on: Selection, Grid, Controller, Tool, TopologyNetwork, Properties and the Beldalio grid/utils. I am not moving any types or changing any behaviour. I still need to confirm each removal against the body of the file, because an extension method or attribute can depend on a using that looks unused.

The same sweep has to cover the sibling files. There, old-style references such as Novapoint.Core.UI, Novapoint.Core.Network and fully qualified Novapoint.Core.UI.SegmentEditor... paths get the Cyvovo prefix, and dead imports go away. The string passed to ActionManager.Find also needs checking. It is a runtime key, so renaming it only works if the action is really registered under the Cyvovo-prefixed name. Where dropping an import creates an ambiguous type name, I add a using alias for Binder, as already done for InteractionTool. The test is a clean compile with no new warnings. I should also manually check that the Show Properties action is still found.